The ClipUI framework tests mix two kinds of checks. Some cover the framework's own guarantees: initialisation order and get-or-add. Others drive individual widgets (panel close button, disabled button, toggle) by setting their callbacks and fields directly. Those widget checks tie the suite to internal member names rather than to what a player sees. The framework test class should cover only init order and get-or-add. Widget behaviour should be judged through real game screens.

Today FrameworkTests covers init order and get-or-add, and also holds three widget tests. CloseButtonClosesThePanelAndFiresClosePanelCallback attaches a PanelUI and checks panel.visible and closePanelCallback. ButtonIgnoresClicksWhileDisabled flips isEnabled and counts clickCallback calls. TapFlipsToggleAndRaisesValueChangeCallback reads toggle.value and valueChangeCallback. Each one builds a bare node tree with Load and Node and asserts on fields of the widget classes. The rest of the suite works at the player's level instead: Play.Tap on named scene paths, then quest-step, label and log assertions. A close-button tap inside a level, such as a task's CloseButton, probably already exercises panel closing in context.

I could rewrite the three tests against real scenes. But that would duplicate the level tests and still need the same internal fields to observe the result, so I will delete them. I will also narrow the class's header comment to "init order and get-or-add" so it matches what stays. The last remaining test needs its closing brace kept intact. I still need to check whether Load, Node or any using directive becomes unused once these tests go. Both helpers are probably still called by the remaining tests. Running the remaining file should confirm it still builds and passes, and that no other test depended on these.